When the renderer's colour multiplier is applied to an animated sprite, it currently tints the sprite's child parts as well. In the zen garden, brightening one sprite of a tree therefore brightens its other parts too. The multiplier and the self-modulate tint should affect only that sprite. The zombie intimidation ghost tint must keep working alongside the buffs' tint.

Right now SetRenderColorMultiplier writes Modulate and SetRenderSelfModulate writes SelfModulate. Modulate propagates to child nodes, so the multiplier tints the whole subtree. The zen garden brightens each sprite of a tree separately, so that bleeds into parts it should not touch. It was done this way only so that a tint kept in the sprite's SelfModulate, the zombie's ghost, would show with it. I plan to remember both render colours in fields, starting at white, and set SelfModulate to their product from either setter. Then both stay local to the sprite, and neither setter overwrites the other.

Since SelfModulate now belongs to the renderer, the intimidation ghost in TowerDefenseZombie moves to Modulate. It saves and restores the sprite's Modulate instead of its SelfModulate. I should check that nothing else writes the sprite's SelfModulate directly. Tests should pin three things: setting the multiplier then the self-modulate, in either order, gives their product; children's colours are untouched; and removing the ghost restores the previous Modulate.